When the user switches tabs in the results control, nothing reacts: the control does not track which tab is open. The pie and doughnut charts keep whatever state they were left in. The full data grid is not built when its tab is opened. Switching tabs should record the new tab and notify listeners. Entering a chart tab should reset its charts to their initial state. Entering the full-data tab should build that view when it has been requested, without writing a report file.

The layout wiring already attaches `RadTabControlBase_OnSelectionChanged` to `TabMain.SelectionChanged`, so this control needs that handler. In it I first store `TabMain.SelectedIndex` into `_currentTabIndex`, before calling `OnSelectedTabChanged`. That way anything reading `_currentTabIndex` during the notification already sees the new tab. Then I branch on the index:
- Tab 1 resets `FensaZaControlPie` and `FensaZaControlDoughnut` through `ResetStrategyRadioButton`.
- Tab 4 does the same for the matrix pie and doughnut controls. Before that it runs a full `GC.Collect`, since those charts are rebuilt there.
- Tab 6, when `_genAllDataGrid` is set, calls `StartGenFullData`.

For tab 6 I use the same checks and resets as `ReGenFullDataView`, so the two paths stay consistent. I clear `_isExportReport`, empty `_filenameExportReport` and set `_filetypeExportReport` to 1. Because the export flag is off, `BindWorkbook` probably takes the display path (bind the workbook, or warn and prompt for a save when the rows exceed the limit) rather than exporting a report. The tab indices are hard-coded, so reordering tabs would break this.

A test should pin down several things:
- `_currentTabIndex` is updated before `OnSelectedTabChanged` runs.
- Selecting tab 1 or tab 4 resets exactly its own pair of charts.
- Tab 6 starts generation only when `_genAllDataGrid` is true, and with the export settings cleared.
- Other tabs trigger none of these.